Item spawning on the track seeds its lane variables with a meaningless placeholder, 404. That value is never used, because the reroll loop always overwrites it first. Readers still wonder whether 404 is a sentinel. The code should show plainly that the value comes only from the loop.

In GenerateItemOnTrack, both item branches (setItem<1 and setItem<2) declare otherW = 404. Each then enters a do-while that waits 0.02 s and assigns otherW = Random.Range(-1, 2) before anything reads it. The loop body runs at least once, so the 404 can never be observed. It is only noise, and it implies a sentinel meaning it does not have. C# definite assignment accepts a bare declaration here, because the do body always assigns before the condition checks it. So I can drop the initializer rather than invent some other default, and the compiler will enforce that the loop assigns the variable.

Behaviour stays identical: the same waits and the same random range. The same placeholder appears in ObstacleGenerator (setLine, pointLine, theOtherLine), so I'm cleaning it there too for consistency. There is nothing new to test. A compile check, plus confirming that spawned items still land in a lane different from rW, is enough.